The invoice tab's auto-increment has no test for an invoice number without a dash, such as F2026, when the same file is sent more than once. I want a test that fixes exactly which number each send produces, so later changes to the numbering cannot alter invoice IDs unnoticed.

The numbering lives in a private method, `_itereFacture`, on the invoice user control, which the form exposes as `_userControlFacture`. It takes the file path and the XML text and returns the rewritten XML. It only increments when `_chkAutoIncrement` is checked. Driving a real send through the UI would involve the rest of the sending path. So I create a `DeclarationClientForm`, show it so its child controls exist, and find the control and the checkbox with the existing `_find` helper. I tick the box and call the method by reflection with non-public instance binding flags.

The path is a fresh GUID file name under the temp folder, so a counter left by an earlier run or test cannot change the result. That assumes the counter is probably keyed by file path. I pass the same argument array twice to act as a resend of one file. The assertions compare the whole returned XML. The first send turns F2026 into F2026-0001. The second send gives F2026-00000002, with a wider padding than the first. The test records what the code does today, and that width difference deserves a separate look.